Calling Load on a report data source fails with a null reference if the caller has not first assigned Data and ColumnName. Every caller has to remember to set both up beforehand, and the comments even say so. Load should work on a fresh instance and fill in the rows and headings itself, so callers cannot trip over this setup step.

Right now Load walks Dt.Rows, builds a CommonReportSource per row, sets Column01 through Column40 by reflection and, probably, adds each one to Data. It then walks Dt.Columns and writes each heading into ColumnName the same way. Neither list nor heading object is ever created here. The comments say outright that Data and ColumnName must already be assigned, so a new instance throws as soon as it touches either. Even an empty table crashes, because the heading loop still runs against a null ColumnName.

I'll create each one at the top of Load, but only when it is null. An existing Data list or ColumnName object stays as it is, so any caller that pre-fills them gets the same behaviour as before. I'd rather not construct them unconditionally, since that would wipe out whatever a caller had already put there. The two comments that state the precondition need rewording to match. A test should call Load on a fresh instance and check that Data gets one entry per row and ColumnName holds the headings. It should also cover an empty table, which gives an empty Data list plus filled headings. A second call should show that rows are appended to the existing list rather than replacing it.